The buy layer script has accumulated clutter: a parameter list padded with stray spaces, the layer being hidden twice in a row when the player leaves it, and a back-button lookup by hard-coded hierarchy path. Also, the pause layer has a stray double semicolon. Tidy these up without changing what players see.

In BuyLayer's setup, every button is found with transform.Find on a hierarchy path. The back button is the odd one: m_btnBack is fetched from "img_top/btn_back" just before its click handler is registered. I want that button to come from the reference assigned on the component rather than a path lookup, so I drop the Find call and register OnBack on m_btnBack as it stands. The catch is that nothing else in this file assigns m_btnBack. I still need to confirm that the field is serialized and wired in the prefab or scene. If it isn't, the EventTriggerListener.Get call will throw when setup runs.

Elsewhere the work is cosmetic. OnShop1's parameter has a long run of spaces. The exit path calls transform.gameObject.SetActive(false) twice, once before resetting Global.runTag and once after, and the second call does nothing. In pauseLayerControl, PlayerPrefs.SetInt("mute", 1) ends in a doubled semicolon. To check, open the buy layer, press back, and confirm the layer hides and the sphere resets as before.